When restoring a virtual machine fails on a free ESXi host, the saved configuration backup is uploaded back through the web login, and then the local backup file is deleted. This happens even if the login or the upload failed. In that case the only copy of the configuration is lost and the VM cannot be recovered by hand. The local backup should be kept unless the configuration was actually put back on the host.

In the restore failure path, when isFreeESXi is set and bakCfgFile exists, the code calls RestoreConfigFile(vm, bakCfgFile) and then deletes the file no matter what happened. RestoreConfigFile returns void. Inside, it builds a CErrorInfo and fills it in on failure: 4270 or 4272 depending on whether AmPing.Ping reaches the host after a failed web login, and an error when the config upload response fails. That object is dropped, so the caller has nothing to decide with, and the existing comment says so. I'll have RestoreConfigFile return its CErrorInfo and delete the backup only when GetErrorCode() reports success. I'm not adding a bool return, because that would throw away the 4270/4272 distinction the method already computes. I'm not moving the deletion into the method either, because keeping it at the call site keeps cleanup next to the code that owns the file.

The other implementation of this same pattern needs the same fix. There I'll compare against emErrorCode.ERROR_GENERAL_SUCCESS. In this file I'll compare against 0, on the assumption that a fresh CErrorInfo means success, which is probably what ERROR_GENERAL_SUCCESS is. That is worth checking. Every failing branch inside the method has to set an error, or a silent failure would still delete the file. Tests should pin down three cases: a failed login keeps the backup, a failed upload keeps the backup, and a successful restore removes it.